The library does not agree on one set of names for packet type and GPS state. Different parts compare against different names: GPRS/SMS, POSITION, ptActual, GPSData, Valid, NAVIGATION, NavigationData, SMS. Live-alarm and parking logic therefore does not reliably tell current packets from black-box ones, or valid fixes from invalid ones. Every check should use one consistent vocabulary so alarms, parking and valid-fix handling behave the same everywhere.

In this file the alarm check lets only POSITION packets drive the live alarm state and parking. Anything else is sent to the history merge. The loop near line 591 picks out packets whose GPSData.State equals GPSstate.SMS. Elsewhere, the parser sets PT_current and GPS_valid for live navigation data, and the callers now compare against PT_current, PT_BlackBox and GPS_valid. So this file's POSITION and SMS names are out of step with the rest. A state called SMS also reads oddly as the test for a usable fix.

I am aligning on PT_current for the live/late split and GPS_valid for the fix check. I am not keeping aliases, because several names for one value is exactly what causes the confusion. The doc comment has to change to say PT_current as well. I have not confirmed the enum definitions or the remaining uses elsewhere, so I still need to check them. A test should pin down three things: a PT_current packet runs checkPark and updates the live alarm; a PT_BlackBox packet goes only to the history merge; and only GPS_valid packets enter the loop body.